Several scripts use names that hide what they do. In the level-complete screen, the colour field that controls the trophy cup is called `cc`, and the tap handler is called `MovementControl` even though it only checks button taps. The level-fail screen has the same misnamed handler, and the store, train, physics and menu scripts have similar cryptic fields. Readers have to trace each one to learn its purpose. The names should say what the code does, with no change in behaviour.

In Levelcomplete, `cc` is a Color that exists only to tint `cup1`. Start sets its alpha to 0 so the cup begins invisible. effects() later sets all four channels to 0.6 and assigns it back to the cup's guiTexture. `MovementControl` is called from Update when the mouse goes down. It hit-tests the store, Home, Play and the other buttons; it moves nothing. I am renaming them to `cupColor` and `ClickControl`, which describe what they actually hold and do. I will not restructure the overlapping-button logic or the store-first ordering. The existing comments describe those quirks, and this is meant to be a rename with no change in behaviour.

Both names are private to their classes. `cc` is an undeclared-access field and `MovementControl` is a plain private method, so the only callers are inside the file: the two colour assignments and the single Update call. The risk is that Unity calls methods by string, through Invoke or SendMessage. A quick search for the string "MovementControl" is worth doing before renaming. Since Color is a struct, the field starting at (0,0,0,0) is unaffected by the rename.

LevelFail has the same `MovementControl` tap handler, so it gets the same `ClickControl` name for consistency. The other scripts get the same treatment in the same pass. In JStore, `onTimeclick` becomes `purchasePending`, which is what it guards between purchaseProduct and the success and failure callbacks. In AddForce, `l11` becomes `levelCompleteScene`. In trainmoving, `tsrmposi` becomes `startPosition`. In menunew, `newposi` becomes `settingsPositions`. There is no logic to test. The check is that the project compiles, and that a manual run still shows the cup and responds to button taps the same way.